The hardware analytics logging wraps an already-string value in a redundant interpolated string before passing it to the logger for processor and graphics card info. That is needless noise and may trip analyzers. The log calls should pass the serialized text directly, with output unchanged.

In the namespace SolvoZo.SMS.Error, the processor and graphics card blocks serialize a ProcessorInfo or GraphicsCardInfo into the writer `sw`. They then call Log.InformationDetail with `$"{sw.ToString()}"`. The string is already there from `sw.ToString()`, so wrapping it in an interpolated string with one hole and no other text adds nothing. It reads as though formatting is going on when none is, and code-style analyzers usually flag it. Passing `sw.ToString()` straight through gives the same text to the logger.

The other arguments stay as they are: "Info.Analytics", the "Processor" and "GraphicsCard" labels, and the trailing null. One edge case: `sw.ToString()` returns the writer's text and should never be null here, so dropping the interpolation doesn't change behaviour. No other callers need touching. At most, a test could check that the logged detail equals the serialized payload for each hardware category.